On other players' screens, a grenade fired by someone else does not visibly blow up where it strikes a barrel, tank, squad unit or similar target. It should explode at the point of impact on every client, so each player sees the same blast in the same place.

Today GrenadeScript's collision handler applies damage only when isMine is true, and the comment says other clients show the blast "through Explode". But remote copies are kinematic triggers, probably set up that way in GrenadeLauncherWeapon.GrenadeShoot, so they never get collision callbacks. Nothing makes them explode on contact, and they fly through their target. There is a second gap on the owner's side: a squadUnit hit calls SquadUnit.Explode but never the grenade's own Explode, unlike the other tags.

I'll add an OnTriggerEnter that, only when !isMine, calls Explode when the collider has one of the tags the owner reacts to: tank, barrel, defenseturret, monster, drone, destructibleProp or squadUnit. It does no damage, so a hit still sends just one set of RPCs. I'll also call Explode after a squad-unit hit and fix the comment. Turning remote copies back into colliding bodies would make them physically push things locally, so the trigger approach is better. There are two tests to add. One has an enemy's grenade land near a barrel and checks it is not mine, that it exploded, and that it is within 1.5 of the barrel. The other has my grenade kill a squad unit and checks it exploded within 1 of that unit.